Building an array value hangs when the array definition declares the maximum element count a byte can hold, 255. The loop that fills the elements never ends. Arrays of every declared size should build normally and stop after the last element, so that large arrays can be used at all.

The loop that fills the array counts with a byte from 1 while it is less than or equal to valueDefinition.NumberOfArrayElements. When that count is 255, the byte passes 255 and wraps to 0 instead of exceeding the bound. The condition stays true, and the loop keeps adding entries to arrayValues indefinitely. If NumberOfArrayElements is a wider type and can exceed 255, the same wrap happens there too.

I'm widening the counter to int so the comparison can fail once past the last element. The values dictionary is keyed by byte, so I cast to byte for the ContainsKey lookup and the indexer. Indices 1 through 255 map one-to-one, and missing keys still fall back to CreateSimpleDatatypeWithDefaultValue. I should check the type and possible range of NumberOfArrayElements, because counts above 255 would not fit byte keys. A test should build an array with 255 elements and assert that it returns exactly 255 items, with a supplied value at key 255 landing in the last slot.